The IM library has a protocol core but no client of its own. Nothing signs in to the IM server with the session and account the host application already holds, joins the user's room, and reports the room and connection state back to the host. The host needs a way to bring the IM up, and it must be able to do so without showing a window. Its pushes have to reach the host on the UI thread so handlers can touch controls. A chat input is also needed that sends text mixed with faces and pictures, and a chat view that shows received ones in the right place.

Today the test fixture builds `ImServer` with a single resolver that maps a session id and user id to an `ImAccount`. That covers signing in. Inviting someone by user name, as the new sign-in scenario does with `owner.InviteUser("app72")`, also needs the server to find an account by name. The server constructor therefore takes a second resolver. The fixture gives it one over the same `sessions` dictionary, locked the same way, matching on `UserName`. The existing tests keep working because they only add sessions there.

The main need is a client side the host can drive. The host fills the static session fields on `Global` and `App` (`Global.ServerEP`, `App.SessionID`, `App.Auth`) and creates the IM window. It does not show that window; it calls `FormMain_Load` directly. So the load has to create the handle itself. Pushes arrive on socket threads and are marshalled through that handle, which is why `RoomInfoChanged` ends up on the UI thread even for a hidden form. I could have let `App.Start` raise events on whatever thread they arrive on and left marshalling to handlers. But the host's handlers are WinForms code, and one marshalling point is simpler than many. The test records the thread id when `App.Room` becomes non-null and asserts it equals the test's own thread. `WaitFor` probably pumps messages so the marshalled calls can run; I still need to check that.

The sign-in test should pin down the whole chain, not just "connected". The room name and creator must come from the server. The member count must be 2 once the invite lands. The owner's presence must show as Online. `App.UserInfo` and `App.Auth.RealUserName` must be filled from the server's account ("小王", the email) rather than from what the host passed in. `App.Session.Room` must be the same object as `App.Room`. Closing and disposing the form signs out, and afterwards `App.Room` is null again. I unsubscribe the test's own handlers in `finally` so a failure doesn't leak static handlers into later tests.

For chat, a `MessagePanel` pairs a read-only view with an input box. The wire format for embedded images is `ImageInfo`: entries of `position,name|` where faces carry their image-list key and pictures carry the MD5. Positions are counted in the plain text with each embedded object taking one character. In "ab", a face, "cd", then a picture, the face sits at 2 and the picture at 5. `Content` is "abcd", so the objects are stripped out. Sending with an empty box must raise nothing.

The edge cases are about pictures. A sent picture is saved under `Global.PictureFolder` as `myUserID--MD5.bmp` so it can be served later. `GetSendPicture` lists the embedded objects in order, with faces carrying an empty MD5. Clearing the input empties that list. On receive, every position shifts by the length of the header line, which is the sender name, two spaces, the time and a newline. A picture the receiver does not have yet goes into `needRecPictures` as a placeholder named by its MD5, so it can be swapped in once it arrives. Faces resolve from `Global.ImageListFace`. The test adds "m1" there if it is missing, because the list is process-wide.

Alongside this, `App` needs its session fields and events, and `FormMain` needs its presence list. They must handle `App` being unstarted, where `Room` and `UserInfo` are null and calls do nothing. The MessagePanel test checks the round trip: the `ImageInfo` string, the file on disk, the view's text and recomputed `ImageInfo`, and that clearing the record view empties it.